When a run crashes and no rewarded video is ready, the game goes straight to the game-over panel. Nothing verifies that this panel shows the player's best distance. The no-video crash test should also confirm that the stored high score appears there.

The test WithoutAReadyVideoACrashShowsGameOver clears the ad sequences so no video is ready. It starts the game, taps GameManager.TapToGo, and waits until GameManager reports over. Then it checks that SecondLife and WatchVideo are hidden and GameOverPanel is shown. It never looks at what the panel displays, so a broken best-distance readout would still pass. I'll have Start seed Preferences.Instance.HighScore with 1000 before the scene runs. Then I'll assert that the "show" output contains "text RecordText: BEST" and "text HighScore: 1000", and rename the test to say this.

A fixed, large high score makes sense because the crash happens quickly. The run's own distance probably stays below it, so the panel should show the stored best and not a new record. I'll still check that the short run can't pass 1000.

In the scene setup, FinishFlag now starts far ahead at z 1000 until TapToGo places it. That way the idle track keeps recycling and the flag can't end the run early.